The media player class carries small redundant constructs that clutter it and trigger analyzer or IDE warnings. Examples are temporary booleans that exist only to be returned or compared, a `== true` comparison, and a `string.Format` call with no format arguments. These should be tidied so the code reads cleanly, without changing any behaviour. The goal is part of a wider cleanup of such noise across the project.

In the state-update path, the result of `videoPlayerHelper.UpdateVideoData()` is compared to `MediaState.PLAYING`, stored in `playingState`, and then tested with `== true` before `videoLastPlayedTime` is set. `Stop()` and `Pause()` each store `cachedMedia.Stop()` or `cachedMedia.Pause()` in a local `success` only to return it. In `Play`, the soft error for a null `cachedMedia` wraps a constant message in `string.Format` with no arguments. That call does nothing except make the reader wonder whether a placeholder is missing. None of these cause bugs. They are noise that analyzers flag.

I'll inline the comparison into the `if`, return the calls directly, and pass the literal message straight to `FormatException`. Side effects stay the same. `StopCoroutine("WaitForMediaToLoad")` and the `pauseCount` increment still run before the returns, and the message text is unchanged. The message has no braces, so dropping `Format` can't change the output. I'm leaving `sendAnalytics == true` in `Pause` alone for now. The same kinds of cleanup, such as redundant casts, unused locals and argument-less `string.Format`, are going into sibling files alongside this one. Behaviour is unchanged, so existing tests should pass as they are. If a test exists, it should check that Stop and Pause return what the cached media reports, and that playing updates the last-played time.